Versus (deathmatch) live events cannot be played. Joining one fails because the game data throws "not implemented" when asked for ghost player names or a class's card icon. Spawned ghosts also have no way to find their own skills. Ghosts need default names, class icons must show on the tiles and HUD, and each ghost must be matched to its slot in the session.

Right now getPlayerNames and GetPlayerClassCardIcon in GameData just throw NotImplementedException, so any versus flow that names ghosts or shows class portraits crashes. For names, I load a PlayerNamesConfig ScriptableObject from Resources at "Config/PlayerNames" once and cache it in a field. Callers remove names that are already taken from the list they get back, so I return a fresh copy on every call. Handing out the stored list would slowly use up the config. For the icon, the class's card is the skill card in skills.PlayerClassSkills whose LimitedToClass matches. I return its Icon. If no entry matches, Find returns null and this throws, which is probably acceptable for a misconfigured class.

addSessionGhost currently only appends the ghost. A spawned ghost player has to look up its skills by its slot, so I set ghost.index to the current count before adding it. A versus test should join with two ghosts, see both spawn, and check kills, respawn and scores.